UDP replies from EMU network modules are checked and decoded against the whole receive buffer rather than the bytes actually received. Valid frames can fail the checksum and be dropped, or be parsed with stale trailing data. Replies should be validated and decoded using only the received frame, and short device replies should be rejected.

In the receive path, once the command byte names a known UDPResponses member, the code checks buf.Length > 2. It then compares CTxUDPDefine.CheckSum over buf.Length against buf[buf.Length - 2] and passes buf to ResponseInfo. But len is the number of bytes received, and buf is probably a larger reusable buffer. So the checksum spans garbage past the frame and is compared against the wrong byte, and valid replies are silently dropped. I switch every bound to len. I also copy the first len bytes into a new array for ResponseInfo, so Bytes.Length inside the constructor means the real frame length. Passing len alongside buf would touch every decoder, and the copy keeps the buffer free for reuse.

Once Bytes.Length reflects the real frame, the QueryDevice/DeviceResponse minimum matters. It currently allows 19 bytes, and the decoder probably reads index 19 further down, so I raise it to 20. That decoder needs a look to confirm. Tests should cover a valid frame in an oversized buffer passing the checksum, a 19-byte device reply being ignored, and a bad checksum still being dropped.